The abstract CalculateViewInfoBounds method calls its first parameter "appointment", even though the parameter is an AppointmentLayoutInfo and not an Appointment. Nearby members use Appointment objects directly, so the name misleads anyone who implements or reads the layout code. The parameter name should say what the argument actually is, and behaviour should stay exactly the same.

CalculateViewInfoBounds is declared protected abstract. It takes an AppointmentLayoutInfo and a CellContainerLayoutInfo and returns a Rectangle. Its first parameter is named "appointment". In the same class, CreateAppointmentViewInfo takes a real DevExpress.PeldaTia.Appointment under that same name, and CalculatedMaxAppointmentPositionByCells calls its AppointmentLayoutInfo "viewInfo". So one name covers two different types, and that makes overrides easy to misread. I'm renaming the parameter to appointmentLayoutInfo so it matches the type and the cellContainerLayoutInfo parameter next to it. I'm not choosing "viewInfo", because AppointmentViewInfo is a separate type in this file.

This change only touches the abstract signature. C# does not require override parameter names to match, so derived classes still compile. Callers that pass this argument by name, if any exist, will need checking. Overrides probably still use the old name, and renaming them to match would be a good follow-up but is not required. Behaviour does not change, so no new test is needed beyond confirming the build succeeds and the existing layout tests pass.